In the cloud-layer setup of DeferredRenderer, a method-local Vector3 is named `_offset`. The underscore prefix makes it look like a class field, next to real fields such as `_scale` and `_position`. It should get an ordinary local-variable name so the matrix setup is easier to read and maintain.

The cloud layer is an 8192-unit quad. It is rotated π/2 about X and translated to just below Height. The translation vector is a local declared with `var`, but it is named `_offset`. The results it feeds, `_scale`, `_rotation`, `_position`, `_normalWorld` and `_world`, are written through `out` without declarations, so they are probably fields. A reader can easily take `_offset` for one of them. I am renaming it to `offset` to follow the usual local naming. This is part of a wider clean-up of unclear local names in the renderer, alongside renamed sprite-rotation and item-shadow locals.

The only other use is the `ref` argument to `Matrix.CreateTranslation`, so that is the one other spot to update. Behaviour is unchanged: the value is still (0, Height - 1, 0), and the multiply order stays the same. No new test is needed beyond checking that the build passes and the cloud layer renders as before.